The mail view's toolbar offers Compose, New Circulation and Rules, but there is no way to open the label manager from it, so users cannot reach their mail labels from where they work with mail. A Labels button next to Rules should open the label manager as a dialog owned by the mail window. The account-registration helper, which nothing in the mail view should still need, can go.

The toolbar is built in code: a horizontal StackPanel holding compose, newCirculation, rules and then the background-task control mtmcBackgroundTask. I'll add a "Labels" button with the same margin of 4, wired to a Labels_Click handler, and put it right after rules so the background-task indicator stays last. A Labels_Click already exists on another control: it opens LabelManagerWindow(true) and calls SetAppOwner. I'll move the handler into this class instead of writing a second one. Here I'll set Owner to Window.GetWindow(this) and show it modally, the way the rules window is owned. What the true argument means is unclear to me, so I'll pass it as it was.

The private RegisterMailAccount, which opened MailAccountRegisterWindow and called AddAccountAndApplyMmaAsync, is only reached through the public OpenMailAccountRegisterWindow wrapper, and I'm removing that wrapper too. I still need to search the project for other callers before deleting both. This is mostly UI wiring, so there is little to unit test. A manual check should confirm that the button appears after Rules and that the dialog opens centred on and owned by the mail window.